The FormulaEditor code has accumulated clutter: an unused private helper class that tags FFT results, a stale `using FFT;` import, and a mix of `Double`/`String` and `double`/`string` spellings. It should be tidied so it reads consistently, with no change in behaviour.

Near the end of this file there is a private nested class, `FFTCalcInfo`. It holds a sampling rate `Fs` (NaN when the source had no time axis) and a `TFFTWeightingWindow`. Because it is private, only the enclosing class can use it. I need to confirm that nothing in this class constructs or reads it. If nothing does, it is dead code and I can delete it outright rather than keep it around.

The FFT code in another file sets `td.Tag = fftInfo`. That probably relies on its own info type, not this private one, but I still need to check that it compiles without this class. Alongside the deletion I drop the unused `using FFT;` and change `Double.NaN` and `String.Format` to `double.NaN` and `string.Format`. These are the same types, so behaviour is unchanged. No new test is needed. The existing formula tests should still pass, including the paths that return NaN for unknown inputs or keys.